Each Subiekt GT integration (GLS CZ, GLS, Delta, Omnisell, Poczta, Geis, FedEx, Zlecenie and others) saves and loads its settings file in a different storage location. Users and support cannot tell where a given module's configuration lives. All modules should keep their settings in one common, predictable place.

Right now the GLS CZ settings class reads and writes its file through Serializacja with MiejsceZapisu.Lokalnie. The sibling modules each pass something different: AppData, ApplicationDataFolder, APPDATA, DowolnyKatalog, FolderProgramu, DysksFolderUzytkownika, PLIK_XML, DANE_UZYTKOWNIKA. Several of these names probably resolve to the same folder, but nothing enforces that. Every module picked its own value, and that is why settings end up scattered. Rather than picking one of the existing values, I'm pointing all of them at a single MiejsceZapisu.Ustawienia location. That keeps the choice of folder in one place inside Serializacja. The per-module Odczytaj and Zapisz methods change only their location argument and still fall back to a new default instance when nothing is read.

One edge case needs care. Files already saved in the old locations will no longer be found after the switch, so users would silently get default settings. Whether a migration step or a fallback read belongs in Serializacja still needs a look. A test should pin down that Zapisz followed by Odczytaj returns equal values under the new location.